PolylineInfo has some casts and conversions that do nothing. Convert.ToInt32 wraps a value that is already an int, and vertices are cast to gPoint when they already are one. This clutter makes the segment-index and elevation logic harder to read. The noise should be removed without changing behaviour.

The middle-segment lookup computes the vertex count minus one (or minus zero when Closed), divides by two and passes the result through Convert.ToInt32. Both operands are ints, so the division already truncates and the conversion is a no-op. In the elevation getter, each vertex is cast to gPoint before reading z. The code reads z on the cast result. The cast is there even though the vertex list probably already yields gPoint, so it adds nothing. I am dropping the conversion and the casts. Integer division keeps the same truncation, so 5 open vertices still give index 2 and 5 closed vertices still give 2.

The companion XData indexer and property code drop the same kind of XDataItem casts, which suggests the collections are now typed. I still need to confirm that VertexList's element type exposes z directly, or this will not compile. A test should pin the chosen segment index for both open and closed polylines. It should also check that elevation returns the shared z and returns null when any vertex differs by more than 0.001.